When a student's prev-style exam is closed partway through the speaking section, logging back in as a retest should resume the exam instead of starting it over or losing progress. The resume screen has to show the speaking state the student left off in. Starting from it should continue into the next part of the exam and keep producing that student's answer recordings. This matters because interrupted test-takers must be able to finish without redoing or losing work.

The existing PrevTests case only covers an uninterrupted run. It logs in through frmTestPrev1, clicks picStart, and expects G2026001_3.mp3 in pExSaveOutput. Nothing checks what happens when the form is disposed mid-exam and the same student logs in again with retest set to True. In that path, login should route to frmTestPrevRe. It should restore pQuAn so the first answer is "G2026001_1.mp3" and pSectionKind is "speaking". After picStart, it should hand off to frmTestPrev1 with pSectionKind "reading". Supporting this probably means changes to the login routing and to how saved state, such as the G2026001_111.nfo marker, is read back. That code still needs a look.

The test I plan reproduces the interruption for real. It waits up to 30 for the .nfo file and then calls Dispose, rather than faking saved state. It then asserts the restored values before and after the handoff. It also asserts that pQuAn(0) survives the transition, which catches any reset of the answer list. Finally, recordings must still appear, so G2026001_3.mp3 has to be written in the resumed session.